In the MashTest script, the two private fields have cryptic names, ati_ and v_. That makes it hard to tell that one is an elapsed-time accumulator and the other is the progress value pushed to the material. They should have descriptive names, and behavior should stay exactly the same.

Right now Update adds Time.deltaTime to ati_ every frame and logs it alongside v_. Once ati_ reaches 1 (the check is >= 1), it resets ati_ to 0, adds 0.1f to v_, and wraps v_ to 0 if it goes above 1. It then sets "_Progress" on the UITexture's material from v_. The logic is simple, but the names hide what each field means. Anyone reading it has to trace the flow to learn that ati_ is a timer and v_ is a shader progress value. I'll rename them to timer_ and progress_, which match their roles and the "_Progress" property name.

This is purely a rename. The increment, the >= 1 threshold, the > 1 wraparound, the log format and the SetFloat call must stay the same. Both fields are private, so nothing outside this class should reference them. Only the field declarations and their uses inside Update need to change. There's no behavior to test beyond confirming that the script still compiles and the material progress still steps once per second as before.